This WCF service layer still builds its BelvaRia helpers and several write requests with older PriveNor enum values. It passes the Ram API type when it builds JSON from lookup tables and personal data, and the Save operation type in three places that forward change data to _ProcessRequest. The rest of the service now uses the CyviLor API type and the Select/Insert/Update/Delete operation names. This file should do the same, so that the whole service identifies itself and its write operations one way. That keeps the build, the audit trail and the access checks consistent.

In this file, roughly a dozen methods create a local `_belvaRia` with `new AlriDor.PriveNor.BelvaRia(AlriDor.PriveNor.APIType.Ram, "")`. Most then call `GetJson` on a DataTable: personal data, employment relations, codes, countries and request rows. They put the result into a `CyviLor_Response` or serialize it straight away. Three other methods build a `jsonChangeData` string with `JavaScriptSerializer`, set it on `parameters.JsonChangeData`, and call `this._ProcessRequest(parameters, AlriDor.PriveNor.OperationType.Save, ver)`.

The sibling service files are moving off their own mix of API types and operation names. One uses `api_KS` with `OpGet`, `OpInsert`, `OpUpdate` and `OpDelete`, and another uses `WebApiReturnData`. They are moving onto `APIType.CyviLor` and `OperationType.Select/Insert/Update/Delete`. That probably means the PriveNor enums are being cut down to one naming scheme. If so, `Ram` and `Save` either disappear or stop meaning what this file expects. Whether the old members are actually removed still needs a look. Either way, this file is the odd one out and has to follow.

For the BelvaRia constructions, I switch every `APIType.Ram` to `APIType.CyviLor`. I considered keeping a separate API type for these read-only JSON helpers. However, the shared `_ProcessRequest` and `_GetDataRequest` in the other service already construct BelvaRia with `CyviLor`, and these methods serve the same endpoints. A distinct value would only reintroduce the split this work is removing. I should still check whether BelvaRia changes any `GetJson` formatting by API type, because the clients of these methods parse that output directly.

For the three `Save` calls, the closest member in the new set is `Insert`. The shared `InsertData` entry point already routes through `_ProcessRequest` with `OperationType.Insert`. The write path in the other service also calls `WriteData` with `OperationType.Insert` under `CyviLor`. The risk is semantic. If `Save` ever meant "insert or update", mapping it to `Insert` could turn an edit into a duplicate row. I need to confirm that each of these three methods only creates new records. If one of them modifies an existing request, it should use `Update` instead. `_ProcessRequest` branches explicitly on `Select` for its add-on checks, so neither `Save` nor `Insert` takes that read path. I still need to check how its other branches treat `Insert` against the writer add-on. The audit also changes: `CyviLorAudit.WriteRequest` receives the operation type, so audit entries for these calls will record `Insert`.

Beyond this file, I should search the whole solution for any remaining `APIType.Ram`, `APIType.api_KS`, `APIType.WebApiReturnData`, `OperationType.Save` and the `Op*` names. That search also covers any switch statements inside PriveNor that map them. Leftover references would either fail to compile or fall through to a default branch without any warning.

A test should pin down the behaviour of the three former `Save` endpoints. Each should reach `_ProcessRequest` as `Insert`, pass the same access check as `InsertData`, and write its audit record under `Insert`. For one read-only method, such as the country list, a test should assert that the JSON in `result.Data` and the "200" status code match what the method returned before the switch. Another should confirm that a call with only the Free add-on active is still handled by the same rules as before.